The loop that computes each splash's width and height difference names its variable as if it were the container app's original splash, but it actually works on the deep-cloned copies. The loop variable should clearly read as a copy, so nobody thinks the source list is being changed.

Just before this loop, the method makes a deep clone by projecting each containerAppSplashScreen into a fresh SplashModel and calling ToList, giving deepCloneContainerAppSplashList. The loop then sets WidthCal to Width minus width and HeigthCal to Height minus heigth on every element. The code is correct, but the loop variable is called containerAppSplash, which sounds like the original item. A reader could easily think the caller's objects are being changed, and that is exactly what the clone exists to prevent.

I'm only renaming the variable to splashCopy. The arithmetic and the ascending sort described in the comment below stay as they are, including the tie-break where the smaller image wins. I'm leaving the misspelled HeigthCal and heigth alone, because renaming those would reach into the model and probably into the other files that use it. Behaviour doesn't change, so existing tests on splash selection should still pass. A test that checks the input list's WidthCal values stay untouched after the call would pin down the no-mutation intent.